In the setup code that puts an enemy inside a locked obstacle, or a human into a cage, the local variables have meaningless names such as temp, test and tmp. This makes the block hard to read. In the enemy branch it is easy to mix up which transform belongs to the spawned enemy and which to the hidden "Fatso" obstacle that gets resized or shifted for each enemy type. Please give these locals names that say what they hold. Behaviour must not change at all: the same objects are spawned with the same parenting, positions, scales and component settings.

When IsEnemyUnit is true, this block instantiates the prefab for objType, parents it to this transform and puts it at Vector3.down * 10f. It then fetches an EnemyUnit component and, if one is found, copies spawnPoint and ObjectPathPoint onto it. Next it instantiates prefab_obstacle, parents it, zeroes its position and names it "Fatso". Depending on IsEnemySnake, IsEnemyWolf, IsEnemyLion or IsEnemyBird, it sets additionalInfo_1 and either shifts the obstacle by Vector3.right*33 or scales it to 1.5 on x and y. Finally it turns off the obstacle's Collider and MeshRenderer. The fireman branch, taken when the object is not a catapult and IsHumanWarrior is true, follows the same pattern with prefab_fireman and calls CageOn.

The logic works. The trouble is naming: temp, test and tmp tell the reader nothing. In the enemy branch, temp and tmp differ by a single letter and point at completely different objects. That invites the kind of slip where the snake offset or the wolf scale gets applied to the enemy instead of the obstacle. The name test also hides that it holds the component, not a check.

I will rename only and not restructure. In the enemy branch, temp becomes enemyTransform, test becomes enemy, and tmp becomes fatso, which matches the name already assigned to the GameObject. In the fireman branch I will use firemanTransform and fireman. I thought about pulling the repeated parent-and-position steps into a helper, or collapsing the three identical 1.5 scale assignments. That would go past what was asked and would make it harder to confirm that nothing changed. The transform/component naming pair also keeps it clear which variable is a Transform and which is the component.

Name collisions are the main thing to check. Both branches previously declared temp and test in separate block scopes; the new names are distinct anyway. The enemy branch then has enemyTransform, enemy and fatso; I need to confirm none of these shadows a field or property of the class. A field named enemy or fireman would still compile, but it would confuse readers. Every use inside the blocks has to be updated, including the references inside the species conditions and the final Collider and MeshRenderer lines. Nothing outside these blocks uses the locals, so no other code needs changes.

Since this is purely a rename, the test should pin down behaviour. For each enemy type, the spawned enemy should sit at local position down 10 and receive spawnPoint and ObjectPathPoint. The Fatso child should have the expected offset or scale and its collider and renderer disabled, and this object should have the expected additionalInfo_1. For a human warrior, the fireman should be at the local origin with CageOn applied and ObjectPathPoint assigned.